MessageBox.Show declares a result variable, assigns it inside the theming using block, and returns it afterwards. The extra local adds noise. The method should return the dialog result directly from inside the block. Callers must see no change in behaviour or theming.

Show opens a using block around EnableThemingInScope(true). Inside it, the method calls System.Windows.Forms.MessageBox.Show with the owner wrapped in WinWrap and the integer arguments cast to the WinForms enums. It casts the DialogResult back to int and stores it in result. Once the block closes, it returns result. The variable does nothing except carry the value past the end of the using. Returning from inside the block still disposes the scope before control reaches the caller, so theming stays on for exactly the duration of the call and the returned integer is unchanged. It is the simpler form, and the other cleanups in this pass also fold single-use locals into their one use.

Nothing else has to change. The method signature, the casts and the IBox contract all stay as they are. A test, if the dialog can be driven, should check two things. The first is that the integer returned equals the DialogResult value. The second is that the theming scope is disposed after Show returns.